Several UI test classes each carry their own copy of the "boot, log in, tap the first room on home, wait for the map" routine, and the copies have drifted apart in what they wait for before tapping and after. The photo tests should use a single shared way of entering room 1, so every suite enters the room the same way and a change to the home screen or room flow is fixed in one place.

The photo tests have a private EnterRoom. It calls Game.Boot and Game.Login, builds the path to the room 1 row under the home view's scroll content, and waits until that row is shown. It then taps the row and waits only until MapManage reports a non-null m_NowMap. The room, room-action and session tests keep near-identical copies. Some of them wait for the row to merely exist, and one also checks the row title. Their final waits differ too: avatars present, or a player count. I am moving this into one helper on Game with the room 1 row path as a shared constant. The helper takes an optional phone and an expected player count and waits for the map plus exactly that many players. RoomTests passes Lily's number and 3. The photo tests take the defaults.

With the defaults, the photo tests now wait a little longer than before. The old helper only needed the map to exist. The new one also needs the character manager to hold exactly two players, which should match the two people the other suites describe as seated in room 1. That is probably a firmer starting point for the camera panel tests, since avatars are present before the culling masks are read. J38, J39 and J40 should behave as they do now. The "Home -> the first room" comment stays behind above Points once the helper goes, so it needs moving or dropping.